The question generator's multiplication and division bounds are hard to follow. One local that holds the upper end of the narrower factor range (15 in one place, 13 in the other) is named as if it were a lower bound. The values 1 and 2, used as lower bounds on the multiplication levels, carry "index… sum/subtract" names. A temporary that holds a product is called "time." A comment says "products" where it means factors. Please give these values honest names so level tuning can be read and changed safely. The game must play exactly as it does now.

The generator sets `gornjagranica` and `donjagranica` per level from a handful of locals. In Start they are `gornjaTmno = 12`, `donjaTmno = 15`, `indeksGornjaZbir = 1`, `indeksGornjaOduz = 2` and `donjaTmnoPart = 6`. Nivo25Plus repeats the set, but with 11 and 13 for the first two. The names do not match how the values are used. `donjaTmno` is only ever assigned to `gornjagranica`, beside `donjaTmnoPart` as the lower end, with the trailing note "bez 15" or "bez 13". So it is the upper end of the partial multiplication range, probably an exclusive one. `indeksGornjaZbir` and `indeksGornjaOduz` read like array indices into the addition and subtraction bound tables. In fact they are assigned straight to `donjagranica` on the multiplication levels (11, 13, 15, 16, 21, 27 and 28 with 1; 18, 24 and 25 with 2), beside `gornjaTmno`. Someone tuning difficulty would reasonably misread all three.

I'll rename them so that each name says what the value bounds. `donjaTmno` becomes `gornjaTmnoPart`, pairing with `donjaTmnoPart`. The 1 and 2 become `donjaTmno1` and `donjaTmno2`, the lower bounds that go with `gornjaTmno`. `indeksDonjaZbir` stays as it is. I'm not moving these into shared fields or constants, though the duplicated blocks invite it. The two methods deliberately use different values (12/15 against 11/13), and merging them is a behaviour question, not a naming one. Values stay exactly as they are. Only identifiers change, and with them the comment in Nivo25Plus, which should say factors rather than products come from 6..13.

In the division setup the temporary `vreme` holds `prvi1 * drugi2` before it is copied back into `prvi1` so the dividend prints as a product. "Time" is misleading there, so it becomes a neutral helper name, `pom`. The surrounding comment already explains the whole-number quotient and needs no edit.

The same cleanup touches a few siblings. In the zombie collision code, `brojZombija` holds `Length - 1`, the last index rather than a count. The lightning scripts have a flag meaning "cycle finished". In the swipe menu, `omogucen` actually holds the level number. `OnApplicationPause` takes a parameter named `onresume` that is true on pause. In Glavna, a random variable names candle and pie while the branch chooses between bomb and candle. These are all local renames with no semantic effect.

The main risk is a missed use. Both Start and Nivo25Plus declare their own locals, so each method needs every occurrence updated. Any leftover `donjaTmno` or `indeksGornjaZbir` reference will fail to compile rather than silently change behaviour. I still need to check that the new names don't collide with an existing field of the class. A local `gornjaTmnoPart` or `donjaTmno1` would shadow such a field without warning. I also need to check that `gornjaTmno` and `donjaTmno1` aren't confused in any branch, since both now carry the `Tmno` stem. The trailing "bez 15/bez 13/bez 6" comments stay valid because the values don't move.

A test should pin down that, for each level, the chosen operation and the `gornjagranica`/`donjagranica` pair are the same before and after. The pairs are 12 and 1 for level 11, 12 and 2 for level 18, and 15 and 6 for the partial multiplication branch. Nivo25Plus should give 13 and 6 in its multiplication and division branches. Division should still produce a dividend equal to the product of the two generated operands, with a whole-number quotient.